The ElreVia platform assemblies we build against now put all of their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our IEC 61850 integration still refers to the old namespace, in its imports and in fully qualified device-object references, so it no longer compiles against the current platform. It needs to build again with no change in how it finds IEC 61850 server devices.

This file imports several _3S.ElreVia.Core namespaces: Core, Components, Device, LanguageModel, Objects and Online. IsIec61850ServerDevice also uses two fully qualified names. It calls typeof(_3S.ElreVia.DeviceObject.IDeviceObject).IsAssignableFrom on the stub's ObjectType, and it casts each property to _3S.ElreVia.DeviceObject.IDeviceProperty so it can read DeviceIdentification. Since the platform moved to the PELTELOR.ElreVia root, none of these names resolve. The same rename is needed in the DNP3 client, the CANbus device editor, EvreZo.Common and other files, so I am doing it across the codebase and not only here.

A global using alias for _3S could map the old names onto the new ones, but it would hide the real namespace and keep the stale name in use. A plain textual swap of the root keeps the sub-namespaces and type names exactly as they are. The inline fully qualified references matter as much as the usings, because the file has no using for DeviceObject. Nothing about behaviour should change: the same type check, the same property filter and the same FirstOrDefault on DeviceIdentification. A clean build is the main check. Any test that detects an IEC 61850 server device from a device stub should still pass unchanged. I will also grep the whole project for any remaining "_3S." references.